The sample tools' hotkey in the example host's game folder is saved as "快捷键 = None", not as an empty, unbound value. The cause is probably that the host's game folder lacks runtime assemblies the sample mods reference. The test should expect the empty value on every platform's line endings.

Right now the overview test checks that com.example.sampletools.cfg contains "快捷键 = None". The example host only puts UnityEngine.dll, Game.dll and netstandard.dll into the game's Managed folder. That is probably why the hotkey is written in the fallback "None" form. The host is changing to copy every runtime assembly that the installed DLLs reference. SampleCore is also getting its PEAKLib dependency. With those in place, I expect the unbound hotkey to be written as nothing after "= ".

A plain Contains on "快捷键 = " is too weak, because it would still pass on "快捷键 = None" or any other bound value. So I anchor it with a multiline regex: the line must start with the key, have nothing after the equals sign, and allow an optional \r so Windows line endings still match. The other assertions in this test keep the same checks: the sample addon's "Action key = E", the hotkey state ordering, and the found names.